The rebels-before-the-council-hall card still asks for skills by loose working names: "Conversation" for talking, bribing and inspiring the crowd, and "Attack" for breaking into the hall at night. These don't match the game's actual skill list. Players' speech and weapon training should drive these odds and gain practice from them. Sibling cards are being moved to the real skill names at the same time. This card should read the same skills a player sees on the character sheet, and its menu setup should keep pace with the sibling cards.

This card works out four chances from character skills. TalkChance adds Attribute(-1, 5), SidePercent(-1) and a skill, subtracts 70, divides by 3 and clamps the result to 0–99. BribeChance takes half a skill plus twice (Attribute(-1, 5) + 20), clamped to 0–99. InspireChance picks BestMember as the speaker. It sums side strength, ReputationHere, twice the speaker's attribute 5 and a skill, divides by 4, and adds 10 when HereQuery(41) is not 2. All three use Skill.Conversation. BreakInChance and BreakInAtNight use Skill.Attack: they take the party's best value and compare it with average Stealth. The night break-in also practises the chosen attacker's skill, by 1, 6 on success and 0, 10 on failure.

The problem is that Conversation and Attack are loose labels rather than the game's real skills. Persuading rebels is a matter of speech, so it belongs on SpeakCommon. Forcing the hall is a weapon fight, so it belongs on EdgedWeapons. The sibling cards are getting the same treatment. RebelMarch's parley moves from Conversation to SpeakCommon, both in its chance and in its practice calls. BowyersGuildAtNight maps its persuasion to SpeakCommon and its other skills to Stealth and Artifice. If this card kept the old names, the two rebel cards would train and test different skills for the same kind of act.

I'm only swapping enum members; the arithmetic stays as it is. The clamps, the /3 and /4 divisors, the +10 when HereQuery(41) != 2, and the Math.Min of average Stealth against the best attacker all remain. That keeps the behaviour change limited to which stored skill value is read and practised. I considered giving bribing its own mapping separate from talking. But the card ties both to one skill, and RebelMarch uses SpeakCommon for its speech too, so a single mapping stays consistent.

The Menu call changes in step as well. I'm passing the ring flag positionally as Menu(c, 0, true) instead of by the ring: name. SabbatWitchFeast's showPicture: argument and RebelMarch's ring: argument get the same treatment. I should check that the third parameter of Menu still means the ring behaviour here. A positional true would otherwise silently mean something else.

Everything that practises a skill has to move together with what reads it. PracticeSkill on Chosen[0] has to use EdgedWeapons in both branches of BreakInAtNight, or the chance and the training drift apart. Stealth already uses its proper name and stays as it is. The remaining cards in the wider rename need the same pass, and anything that still references the old member names will need a look.

A test should fix the inputs and check each formula. Take TalkChance with the speech skill set and other skills left at zero, and confirm it moves with SpeakCommon and clamps at 0 and 99. InspireChance should reproduce the documented example: 60 + 20 + 30·2 + 40 gives 180, divided by 4 gives 45, plus 10 when HereQuery(41) isn't 2. BreakInChance should return the lower of average Stealth and best EdgedWeapons. After a night break-in, the chosen member's EdgedWeapons practice should be the one that moved.